The player stats screen that draws the batting and bowling "PERFORMANCE INDICATOR" graphs and the RUNS, WKT and DIFF column headers is hard to read and maintain. Its locals carry names like data1 and x0, which say nothing about what they hold. A reader has to trace each one back to its assignment to learn that it is a player's form history for the current mode, or the x position of a list column. Please give these locals names that describe their contents, so the graph-building code can be followed at a glance. What the screen shows and how it behaves must not change.

This screen builds up to four form graphs. For batting and for bowling there is one layout where the graph sits beneath the stats and gets its height from five rows, and one where it sits beside them with xos moved right by xlimit + 45. Each block pulls the player's history for the current mode from BattingFormHistory or BowlingFormHistory into a float array. It falls back to a one-element array when the key is missing and draws only when the length is greater than 1. It then scans for the minimum and maximum, pads the range, fills the x and y tick labels, and passes the array to MenuLineGraph. That array is called data1 in all four blocks. Further down, the column headers are placed using a local x0, which is reused three times: for ColumnStart of the first MenuListValueColumns and then for GetColumnStart(1) and GetColumnStart(2).

Neither name is wrong, but neither helps. data1 suggests a data2 somewhere that never appears, and x0 reads like the origin of a drawing rather than a column's start. Anyone trying to understand why the graph is empty for a new player has to work out what data1 is first. I'm renaming the array to formHistory, because that is exactly what it is in both the batting and bowling cases. I'm renaming x0 to columnX, because each time it holds the start x of a list column that a header is aligned to. Related screens are getting the same treatment with their own opaque locals, such as ph1, s1/s2, d1–d3 and q2, so this fits a wider naming cleanup.

I thought about pulling the four near-identical graph blocks into one helper, since they differ only in the source dictionary, the graph's position and height, the direction of the y labels and what is updated after the graph is added. That is a real refactor with behavioural risk, though. The side-by-side variants label from end toward start and also add 20 to y, while the stacked variants label from start toward end. Folding them together would force me to decide which of those differences matters. I'm keeping this to a rename so that it stays mechanical and easy to review, and I'm leaving the logic of each block exactly as it is.

The main things to get right are scope and completeness. Each formHistory is declared inside its own branch, just as data1 was, so the four declarations don't clash with one another. But C# rejects a local that shadows another local with the same name in an enclosing scope, so I still need to check that nothing above these blocks in the method already uses formHistory. I also need to check that columnX isn't already in use in the method that builds the headers. Every use has to move together: the Length checks, the xt sizing, the loop bounds, the Min/Max reads and the argument to MenuLineGraph. If I miss one, the build fails rather than silently misbehaving, which is reassuring.

The comment explaining that a single point, or the one-element fallback, cannot draw a line stays accurate after the rename, because it describes the array rather than naming the variable. The padding comment likewise still holds. Nothing outside the method can see these locals, so no other file depends on the names.

There is no new behaviour to pin down, so the useful checks are that the project compiles and that the screen looks the same. That means opening a player with batting and bowling history in each layout and confirming the graphs, tick labels and RUNS/WKT/DIFF headers are drawn where they were. It also means opening a player with no history for the mode and confirming that no graph appears.